Test classes that need bare rows from other areas (accounts, detail accounts, items, services, service groups, the stock ledger) each carry their own private helper that makes a fresh key, runs an INSERT and returns the key. The item-group tests use one form and the warehouse tests another, so the same job is written twice in two shapes. I want these tests to rely on one shared way of inserting such rows, with the statements and assertions unchanged, so that new test classes stop copying the helper and a fix to it reaches every test at once.

In the item-group tests today, a private static `Row(sql, namesAndValues)` makes a new Guid, puts `"@Id", id` in front of the caller's name/value pairs, runs the statement through `Scalar` and returns the Guid. `NewAccount`, `NewSubDetail`, `NewItem` and `Stock` go through it, and so do two inline inserts in a test, one into `ServiceGroup` and one into `ServiceInfo`. The warehouse tests have their own `Row(table, keyColumn, columns, values)`. It splits a comma list of column names on ", ", pairs each name with a value by position and builds the INSERT text itself. The two helpers do the same thing in two different shapes.

The duplication is the whole problem. The warehouse helper is also fragile. A column list and a value array that are written apart can drift out of step, and a mistake in the separator breaks the split without any warning. I will move both behaviours into shared test support, probably next to `Scalar` and `Fresh`. There will be a raw-SQL form that binds a generated key, which I'll call `NewRow`, and a table form, still named `Row`, that takes the table, the key column and then name/value pairs. The warehouse file then drops its private copy, drops the split-and-zip logic and lists each value next to its column name.

For this file I will keep the raw-SQL form and not move it to the table form. `NewItem` binds `@No` to both `KalaNo` and `KalaName`, and `Stock` writes the literal `1` for `OperKind`. The table form could express both, but only by passing the value twice and binding a parameter for a constant. Keeping the SQL text as it is means each statement still reads as the row it creates. The only edit to the text is the key placeholder: the shared helper binds the new key as `@G`, so every statement moves from `@Id` to `@G`. This includes the two service inserts inside the test body, which also use the old helper.

Edge cases to check: no statement here already uses a parameter called `@G` for something else, so nothing collides. The others are `@Code`, `@Name`, `@No`, `@GGroupID`, `@GKalaID`, `@GInvID`, `@Varede`, `@Sadere`, `@Year` and `@SGroupID`. `Stock` returns void and throws the key away, so the helper's return value still doesn't matter there. On the warehouse side, `NewKala` passes `DBNull.Value` when no group is given. The shared table form has to pass that through as a parameter value and not treat it as something to skip.

Other places need updating along with this. Every remaining private `Row` in the test project has to go or move to the shared helpers. Any call in the warehouse tests still written in the old column-list style has to become pairs, including the `TUA_User`, `tblCoding`, `tblSubDetailGroup`, `tblCustomer` and `SanadKala` inserts. The comment above `NewKala` should point readers to the shared helper.

No new test is needed, because this only restructures the tests. The existing facts are what pin the behaviour down. `SelectAllLastLeaf(true)` must still list the inserted service with its group code as `ParentCode`, and group `gA` with the parent name "Top". The warehouse tests must still find their users, accounts, items and ledger rows. If any of them fails after the move, a binding went wrong, most likely the renamed key placeholder or a name/value pair that no longer lines up.